A test of player interaction with a linked chest checks less than it appears to. One setup line has no effect, so the chest starts empty. The rearrangement step only checks that slot (0,0) holds something, not what was moved or where it landed. The take-all step does not check whether the player is shown any messages. I want the test to prove that rearranging items inside a linked chest works and that taking everything happens without new messages.

Right now the test calls `chest.Container.GetComponent<Container>()` and discards the result, so it sets nothing up. The later sequence clicks (4,1) to drop the copper ore, clicks (4,1) again to pick the ore back up, then clicks (0,0). The only check is `Assert.NotNull` on slot (0,0). That passes whenever anything sits there, whether the move went through or some other code put an item there.

I'll replace the no-op with `Game.Fill(chest, "Wood", 3)` so the chest holds wood before any clicking. After the ore is placed and counted at 10, I click (0,0), which probably picks up the wood there, then click (3,1) and assert by `m_dropPrefab.name` that slot (3,1) holds "Wood". The ore stays at (4,1), and the test now names both the item and the slot it lands in. Filling through `Game.Fill` keeps this in line with how other tests seed chests.

For take-all, the existing tuple already checks that coal stays in the chest, the player still has 10 wood and one item stays equipped. Messages may still arrive from the earlier actions, so I run the engine for 2 seconds and record `Game.Messages.Count` before `MoveAll`. Then I add that count to the asserted tuple, so any message from the take-all itself fails the test. The check on the output-only chest stays as it is.